When a forest object is copied, the copy keeps the same list of units reserved for intensive fertilization as the original, and it also keeps stale prediction-unit category data. Changes to one object leak into the other, which corrupts independent scenarios. Each copy should own independent state.

The copy method starts from a memberwise-style clone. Some fields it rebuilds afterwards: it gives the copy a fresh PredictionUnitCollection, nulls _mergedPredictionUnits, and clones the correction-factor objects. It does not touch _reservedForIntensiveFertilization, so the copy still points at the same List<int> instance as the source. Adding or removing a reserved id on either object therefore changes both. _predUnitCategories is also carried over, even though the prediction units it was derived from have been reset. That means the copy can serve category data that no longer matches its units.

I plan to give the copy its own new List<int> filled from the source's contents. For that, the field can no longer be readonly, because the assignment happens on the copy after construction. I will also null _predUnitCategories, as is already done for _mergedPredictionUnits, so it gets rebuilt lazily. I have not yet confirmed that every reader of _predUnitCategories handles null and rebuilds the data, so I need to check that before relying on it. A test should copy an object, change the reservations on the copy, and check that the original's list is unchanged. The reverse direction should hold too.